The poke panel shows a "touch distance" field in the Inspector, next to the release distance. It lets anyone change how far in front of the surface a fingertip counts as touching. Tuning it per panel only produces inconsistent press feel across panels. The touch tolerance should be a fixed internal value and no longer editable, while the release distance stays tunable.

Right now `touchDistance` is a public serialized float with a Min(0) attribute, a tooltip and a default of 0.003. `AtSurface` reads it as the lower bound: the tip counts as touching when `tip.z >= -touchDistance` and `tip.z <= releaseDistance`. Because it is public, each panel instance can carry its own value, and any scene or prefab that saved an override keeps it. I want the value fixed, so I am turning it into a private constant, `k_TouchDistance`, at the same 0.003 m. I keep it as a C# const instead of hiding the field with HideInInspector, because a hidden field would still serialize and keep any stale overrides already saved. The comment on `AtSurface` should name the constant. `releaseDistance` stays public and unchanged.

Any code outside this class that reads or writes `touchDistance` will stop compiling, so I need to search for it, including in subclasses. Scene and prefab data may still contain the old value; Unity probably just ignores it. A test should check that `AtSurface` accepts z = -0.003, rejects a slightly smaller z, and still treats `releaseDistance` as the upper limit.